The text screen of the start prints visible texts and numbered controls, but it says nothing about images. A health bar that drains, an icon that swaps sprite, or a panel that turns red gives no sign of itself, so anyone driving the start by typed input cannot see that state. Images should appear as a short line naming only what differs from an untouched image. There is also no way to act out the player switching to another app and coming back. Typing "away" should do that, so focus-loss behaviour such as pausing can be tried.

Today `Visit` walks each active object, prints the text from `TextOf` (a `Text` or a `TextMeshProUGUI`) and recurses into the children. `Apply` accepts "esc", which calls `StandIn.PressKey(KeyCode.Escape)`, and otherwise parses "N" or "N text". Nothing reports an `Image`, and nothing simulates a loss of focus. I will add an `ImageOf` next to `TextOf` and call it in `Visit` right after the text, so the image line sits in tree order beside its object.

Printing every image would flood the screen with backgrounds and plain white panels. So I print only what departs from an untouched image: the sprite name when there is a sprite, the fill when `fillAmount` is below 1, and the colour when it is not `Color.white`. Images with alpha at or below 0 are skipped because the player can't see them. If nothing differs, the method returns null and no line is printed. The format "(name: ...)" uses parentheses so it doesn't read like a numbered control. The fill is written with `CultureInfo.InvariantCulture` so the decimal separator does not depend on locale. One catch is that `Color`'s default `ToString` has its own format, and that format is probably fine for a readout. Another is that an image with a sprite will always show a line, which I think is acceptable since the sprite usually carries meaning.

For "away" I call `StandIn.SendFocus(false)`, run one frame with `StandIn.RunFrame()`, then call `SendFocus(true)`, so handlers see the focus drop and at least one frame passes before it returns. I still need to check that `SendFocus` and `RunFrame` exist on `StandIn` with those signatures. The header comment and the `Apply` summary both need updating. Tests should cover these cases: a white, full, sprite-less image prints nothing; a half-filled tinted image prints its fill and colour; an alpha-0 image is hidden; and "away" delivers false then true to a focus listener with one frame in between.